When two zone clumps merge, the surviving clump's member list comes out with the absorbed clump's members in it twice, so member counts and size sums are wrong. After a merge, each cell should appear exactly once in the surviving clump, with correct totals.

Right now the merge step appends the members of `currentKeyToMerge` onto `OriginalClumpMembers[uniqueIdAsKey]` with an explicit `AddRange`, and only then calls `ZoneClump.ChangeClumpId` with the same dictionary and the id array. `ChangeClumpId` is handed `OriginalClumpMembers`, so it probably moves the member runs over itself when it relabels them. If so, the absorbed runs land in the list twice. `newClumpSum` is also measured after the manual append, before the relabel, so it reflects the doubled or inconsistent state. I still need to check `ChangeClumpId`'s body to confirm it appends the members.

I'll drop the `AddRange` and let `ChangeClumpId` be the single place that moves members and relabels `OriginalClumpIdArray`. Then I'll take `newClumpSum` after that call so it measures the merged clump as it really ends up. The alternative, keeping the `AddRange` and stripping the move out of `ChangeClumpId`, would split one operation across two places and risk breaking its other callers. A test should build a shape where clumps have to merge, such as a U of one value around another zone, and assert that each clump's member lengths add up to its exact cell count with no repeats.